The registered document files live only in a plain in-memory list. Nothing about them is saved between sessions, and they can't carry extra details such as when they were registered. I want registered files kept as richer records, with a registration time, that persist across runs and are saved whenever the application saves its settings.

Right now, registering a document takes the path from the document's Tag. If the path is non-empty and not already in DockManager.KnownFiles, the code appends it to that list of strings. The list holds nothing but paths, and nothing writes it out, so the registry is lost on exit. The dock manager is moving to a DataSet-backed store: a files table keyed on the path column, plus related tables, read from an XML data file when it exists. The registration code therefore has to look up the files table by its StringTable name.

For the duplicate check I'll use Rows.Find on the primary key rather than scanning the rows. I'll insert a new row with the path and DateTime.Now. An empty path still adds nothing. Settings saving should also call DockManager?.Save() before Settings.Save, and the null check covers a manager that was never created. A test should confirm that registering the same path twice yields one row, that an empty path adds none, and that saved data reloads.